In the GalveVia report-archiving code, the archive folder path is held in a local called `str`. That name says nothing about what the variable holds, so the method is harder to read and maintain. The variable should get a name that says it is the archive folder, with no change in behaviour.

The method reads ReportFilePath from the local GalveVia ini file through `iniFileManager.Read("PATH", "ReportFilePath")`. It appends "\\Arkiv", creates that folder if it is missing, and builds `destFile` from the folder plus the file name of `fileName`. The folder path lives in `str`, which hides its purpose next to well-named neighbours like `destFile` and `path`. I'm renaming it to `archivePath` at each of its uses: the declaration, the Exists and CreateDirectory call, and the `destFile` construction.

This is a pure rename, so behaviour stays identical. The folder is still created outside the try block, and the existing comment about that failure throwing to the caller still holds. The local is scoped to this method, so nothing else in the file needs to change, and no test changes are needed. The existing archive behaviour should keep passing as-is.